The barcode classes describe each symbol they can draw (its character, its numeric value and its bar/space width pattern) with a type called DomainProvider. The name says nothing about what the type holds, so the symbol tables, the checksum code and the drawing code are hard to follow. A new reader cannot tell that the type is just one barcode character. The type needs a name that says it is a barcode character. The rename must reach every barcode and the shared base class, and no encoded value, pattern or checksum result may change.

In this barcode, Initialize fills the firstName dictionary with one DomainProvider per allowed symbol. Each entry carries the character, a value and a five-element width pattern. The digits take values 0 to 9, '-' takes 10, and '*' takes 0. Two checksum passes, C and K, look up each input character in that dictionary and add element.Data times a cycling weight. The K pass resets the weight to 9 when it reaches 0. Nothing about this behaves wrongly. The trouble is the type name. Someone reading "DomainProvider element = this.firstName[data[i]]" has no way to guess that element is a single symbol with a value and a pattern.

The type is used everywhere symbols are handled, so a rename touches more than this file. The base class declares the firstName field as a Dictionary<char, DomainProvider>, along with the FormatMenu property, the drawing routine, the width routine FindAddin, and the value-to-symbol search that walks the KeyValuePair entries. The doc comment on firstName points to the type through a cref, so that has to follow the rename or the documentation link breaks. Each concrete barcode fills its own table, and the Code 128 checksum path holds a local of the type. One drawing override refers to it as Pcl.DomainProvider with an explicit cast. That qualified form needs the new name too, and I should check any other qualified or aliased uses across the project. I'll rename the class itself to BarcodeCharacter and update every reference in one go, so the build never mixes the two names.

I am deliberately not touching firstName or FormatMenu, even though those names are just as unclear for a symbol map. Renaming the type already touches every file involved. Renaming members on top of that would widen the review without making the type's meaning any clearer, and it can be done separately. I am also keeping the constructor signature (symbol, value, pattern) and the Data and Symbol members as they are, so every table entry changes only in its type name.

This is purely a type rename, so every pattern byte and value must stay exactly as it is, and I should edit only the identifier on those lines. That includes the duplicate value 0 shared by '0' and '*' here, and the stop symbol's entry in the other barcode that reuses startSymbol. The value lookup depends on dictionary insertion order, so I also must not reorder any entries while editing. The type is internal, so outside callers probably never see its name. Still, I should search for string or reflection references to "DomainProvider" to be sure nothing finds it by name.

The existing barcode output should pin this down. A test should render or compute encodings for a few inputs per barcode type before and after and compare them. For this barcode, that means the C and K check characters for a string containing '-', and one long enough for both weight cycles to wrap. The first build is the main check: any reference I miss will fail to compile, not change behaviour.